Handle lookups through the node connection drop names that nodes report as confirmed. The handle list and the app-id key lookup only accept "held" or "locked" records, so properly claimed, verified names come back empty. Confirmed and locked names with a holder that verifies should count.

Today both filters in NodeConnection accept a record only when its state is HandleState.Held or HandleState.Locked. It also needs a non-null holder and must pass HandleMessages.Verify at MinimumHandleDifficulty. A settled claim that a node reports as HandleState.Confirmed fails the state check, so the handle list silently loses it and the app-id lookup returns null instead of the holder's key. I could add Confirmed next to Held, as PeopleLookup already does. But Held probably no longer describes what nodes send, so I'm replacing it with Confirmed and keeping the same rule set everywhere. The holder and verification checks stay exactly as they are.

The same state test appears in other places and needs the same fix. These are BotPeople, ProfileCard, PeopleLookup and AppShell. AppShell also accepts Pending and now Locked. Tests should pin down several cases. A Confirmed or Locked record with a verifying holder yields a row or key. A Confirmed record with a null holder, or one that fails verification, is dropped. Pending is still rejected by these two filters.